When a player command fails, the text it writes back is clumsy and sometimes wrong. A failed type command prints "nothing to typed at" followed by the path, which is ungrammatical. The tap messages ("nothing to tap at …") read awkwardly next to the success lines. Every failed tap, method tap or type should instead print a clear line that names the action and the target: "cannot tap <path>", "cannot tap <path> <method>" and "cannot type into <path>". This matters because people read these lines to see why a step did nothing.

Today the tap success and failure lines and the type failure line go through `Report(bool, string)`. It takes the success text, such as "tapped foo" or "typed foo". On failure it takes the first word, swaps "tapped" for "tap", and builds "nothing to <verb> at <rest>". The swap only covers "tapped". So when `Type` finds no `UIInput` on the object, the output is "nothing to typed at <path>". The method-tap path has the same shape and prints "nothing to tap at <path> <method>". The real cause is that the helper tries to rebuild a failure phrase from the success phrase.

I could add another `Replace` for "typed", but that keeps the brittle string surgery, and every new verb would need its own patch. Instead I'll remove `Report` and have each call site write its own line to `_out`. The plain tap becomes a single conditional: "tapped X" or "cannot tap X", depending on what `UICamera.Tap(Find(...))` returns. `TapMethod` prints "cannot tap <path> <method>" when no component has the method or `UICameraOn()` is false. Otherwise it prints "tapped <path> <method>" after running the delegate. `Type` prints "cannot type into <path>". Its success line "typed <path>" stays as it is. While I'm in `TapMethod`, I'll also assign `UIButton.current` straight from `GetComponent<UIButton>()` and drop the temporary variable.

For the plain tap, a path that does not resolve passes null to `UICamera.Tap`. I expect that to return false and give "cannot tap X", but I should confirm how `Tap` handles null. Any script or tool that matches on "nothing to" needs a look, because that text no longer appears. Tests should pin the exact failure strings for all three cases: a missing object, a method no component has, and an object with no `UIInput`. They should also check that the success strings are unchanged.